Two model objects deserialized separately from the same JSON, with the same extra (unmapped) fields, compare as unequal and hash differently. The only case where the extra fields count as equal is when neither object has any. Equality and hashing for these vSphere binding models should follow the content of the extra fields, so that such objects can be deduplicated, used as dictionary keys and checked in tests.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), and the existing comments say this is an ExpandoObject hash taken by reference. Two instances parsed apart never share that object. So any model with extra fields is equal only to itself, even when the payloads are identical. I can't trust ExpandoObject's own Equals either, because it is also reference-based. The reliable source is the backing _jsonExtensionData, which holds JTokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those two agree with each other, so equal objects get equal hashes. DeepEquals treats two nulls as equal, and a null against a non-null as unequal.

The same pattern repeats across many model files, and some of them wrap the check in extra null guards, so every one needs updating. The stale comments about reference semantics also need to go. A test should deserialize the same JSON with unknown fields twice and assert that the results are Equal and have matching hash codes. It should also check that different extra values make the objects unequal.